Tests can set up a new tender project but have no ready way to get a bid project built from that project's bill, the way StartTB would build it. The bill and bid-project tests need such a project, with the same units and rows as the tender, without repeating that setup in each test.

The Projects helper already has NewProject, which builds a tender project with its units, plus helpers for workbooks and bill imports. A bid-project test needs more steps: export the tender's bill with ExortEco, create a fresh project file with GenProjectFile at a temp path ending in .etcp, point CurrentProjectFilePath at it, set SysType to "2", and import the bill with ImportZBQD. I am adding a BidProject helper that runs these steps on the context from NewProject("1", projectType) and returns it. I take the ordering from how StartTB probably does it, and I still need to check that against StartTB.

The same context is reused. Because of that, the file path and SysType have to be set before the import, or the rows go into the tender file. projectType defaults to "3" so it lines up with NewProject's units. Tests should check that the bid project ends up with the same units and rows as the tender.